Clicking a user-defined ExecuteSQL toolbar button in the grid only refreshes the grid. The button's SQL statement never runs against the chosen record. The statement should run on the store first, using the record the user selected, and the grid should then show the updated data.

Right now the ReQuery handler on the grid page sets m_bQueried and refreshes Grid1 from Query. The only special procedure it reads is "SubTableSort_*". The grid handles an ExecuteSQL button by raising ReQuery with a bare "Refresh", so the button line is lost before the page sees it. I'll have the grid pass its eventArgument instead. That branch may overwrite the argument with sTriggersRecordset first, so I need to check what actually arrives. The page then checks whether the procedure is like "UDB_ExecuteSQL_*". If so, it splits the line with PSCommon.ParseUdbButtonLine, turns Chr(145) back into an apostrophe, and calls Service.ExecuteSQL before the refresh, so the grid shows the new data.

I'm running the statement in the page rather than the grid because the page already owns Service and the query. The grid probably has no direct access to the store. The test should open tblCustomers and post the button argument twice. The first time, the record is chosen through SelectCommand_ID. The second time, it comes through hidTag's Grid1SelectedRow. In each case the test should check that only that record's City changes.